ChallengeUtils has a helper whose name says it returns a level, but it actually returns a level id (challengeId / 100). Next to real lookups like GetLevelByChallengeId, which returns a LevelConfig, the name is easy to misread. The helper should be renamed so its name says it yields an id, and every caller should be updated.

The static helper in ChallengeUtils decodes a challenge id by integer division by 100, so 307 gives 3. Its doc comment already stresses that it returns a level id, not a level object. Yet it is called GetLevelByChallengeId. That is the same name as the instance method in the levels class that does return a LevelConfig by calling Levels.Find. One name for two things, each returning something different, confuses readers. I could have left the utility alone and renamed the LevelConfig-returning method. But the utility is the one whose name lies about its return type, so I rename it to GetLevelIdByChallengeId.

This is a pure rename, and the division stays the same. In this file, both GetLevelByChallengeId and GetChallenge have to call the new name. Other callers elsewhere in the project probably exist and still need a search, since the build will break on any I miss. A test should pin down that 307 maps to 3 and that GetChallenge still finds the right challenge.